The mail list's menu actions are broken. Composing opens the old compose screen instead of the send-mail screen. Tapping a mail opens a detail page that doesn't know which mail was tapped, so it shows nothing useful and its reply button has nothing to answer. Both actions should open the current screens, with the detail page showing the selected mail.

Right now the compose handler closes the flyout through `App.MasterPage.IsPresented` and then pushes a `ComposePage`. The selection handler, when `Mail` is non-null, calls `GetMailById(Mail.Identifier)` on a throwaway `ComposeMailViewModel` and then pushes a parameterless `MailDetailPage`. The root cause is that the page is built without the mail, so the details view cannot bind to it, and the reply button has no `article` to pass along. The app has moved to `SendMailPage`, `SendMailViewModel` and a `MailDetailsPage` that takes a `Mail`. So I'm pointing both pushes at those types and handing the selected mail to the details page's constructor, rather than routing it through the view model.

Other pieces have to change with this. `Mail` needs `From` and `Identifier`, and its setters currently discard their values, so they must start storing them. `SendMailViewModel` needs `GetMailById`. `App.MasterPage` has to resolve to `FlyoutPage1`. The reply path in the details page needs `FlyoutPage1.NavigatePage`, which opens `SendMailPage` with the sender and an "RE: " subject. I keep the throwaway `GetMailById` call as it is. I'm not sure it is still useful, though, since the details page probably asks for the body itself, so that needs a look.

A test should check three things. Selecting a mail opens a details page bound to that same mail. Compose opens `SendMailPage`. Reply prefills the sender and the "RE: " subject.